After the synchronous HTTP call completes, the completion callback can crash with a null reference. This happens if `_downLoad` or `OnReturnComplete` is cleared, or was never set, while the request is in flight. The callback should be skipped cleanly in that case, not throw.

Right now, after `SyncAddHttp` returns, the code checks only `OnReturnComplete` for null. It then reads the `_downLoad` field twice, once to assign `OnDataComplete` and once to invoke it. It also reads `OnReturnComplete` a second time for the assignment. Nothing guards `_downLoad` itself. A field or event that changes between those reads can leave the code dereferencing a null `_downLoad` or invoking a null delegate. That is likely if other code resets state while the blocking call is running.

I'll copy both `_downLoad` and `OnReturnComplete` into locals once, check both for null, and then work only with the locals. Adding a null check while still rereading the fields would leave the same window open, so the snapshot is the point. The behaviour stays the same: the callback still gets `requestResult` with null message and data. A test should cover a null `_downLoad` or a null handler and expect no exception and no callback. It should also cover the normal path, where the handler fires once with `requestResult`.